The Adjust attribution callback reports the install source by casting the integers 1 and 0 to eInstallRef. That only works while those enum values happen to be 1 and 0. Paid installs should map to the AD member and organic installs to GP, by name.

Today, when installCallback is set, the handler decides whether the install is paid. It is paid when attri.network is non-empty and its lowercase form does not contain "organic". It then casts flag ? 1 : 0 to eInstallRef. This ties the result to the numeric layout of the enum. If eInstallRef is reordered, or its values are not 1 for AD and 0 for GP, installs get misclassified without any warning. The comment also talks about 1 and 0 rather than what they mean. I'll keep the paid/organic test exactly as it is: null or empty network means organic, and any casing of "organic" anywhere in the name means organic. I'll rename the flag to isPaid and pass eInstallRef.AD or eInstallRef.GP directly. The campaign still passes through unchanged.

I still need to check eInstallRef's definition to confirm AD and GP exist and mean what I assume. Other analytics handlers probably cast integers the same way, so they are worth checking too. A test should cover four cases: an empty network gives GP, a null network gives GP, "Organic"/"Google Organic Search" gives GP, and a named ad network gives AD. Each case should also confirm the campaign is forwarded.